The effect prefabs built for the networked scene's object pooler do not match those of the local level. Several are bare objects with no particle system. Others are missing pieces: the blood effect is built differently, and the smoke trail has no renderer. The disc, arrow and pixelated effects get no lifetime at all. Effects spawned from the network pooler should therefore behave like the local ones: particles should play and render, and timed effects should clear themselves. I also want one definition per effect, so that the two scenes cannot drift apart again.

Right now the network pooler setup builds its effects by hand. bloodParticle is a plain Prefab with a ParticleSystemRenderer and BloodParticleColor added. characterSpawnPositionParticle gets only a ParticleSystemRenderer. bulletSmokeTrailParticle has a ParticleSystem and a ParticleSystemControlAlternative with a timer of 1, but no renderer. soundEffectControl gets an AudioSource and a SoundEffectController. Every other GameObject field of NetworkObjectPooler still null at the end is filled by reflection with a blank Prefab(f.Name). So the generic particles, plus discMesh, arrowMesh and pixelatedEffect, are empty objects. The local level's pooler uses ParticlePrefab for particles, builds smoke with a renderer, and gives pixelatedEffect a TimedPrefab of 0.5. The two setups have simply drifted.

My fix is to pull the blood, smoke trail and sound effect builds out of the local pooler code into shared helpers: BloodParticlePrefab, SmokeTrailPrefab and SoundEffectPrefab. Both poolers will call them, so each effect is defined in one place. I considered patching the missing components in place in the network code, but that keeps the duplication that caused the drift. In the network pooler I assign discMesh and arrowMesh as TimedPrefab with 10, and pixelatedEffect as TimedPrefab with 0.5. The reflection fallback will use ParticlePrefab instead of Prefab. characterSpawnPositionParticle then drops its special case and falls into that fallback. That is fine as long as every remaining GameObject field really is a particle effect. I should check the field list for anything that is not, such as ragdoll, which is assigned before the loop. A short comment will note that the effects follow the local level's.

A test should check several things on the network pooler. Every GameObject field must be non-null. bloodParticle must carry BloodParticleColor. The smoke trail must have a ParticleSystem, a renderer, and a timer of 1. The sound effect must have an AudioSource and a SoundEffectController. The disc and arrow timings must be 10 and the pixelated timing 0.5. Ideally the test also compares these components against the local pooler's.